The serializer Read methods use meaningless locals like num, num2, num3 and num4 when rebuilding rectangles, vectors, ranges and list counts. This makes the field order hard to check against Write. Rename them so each local says which component it holds. Behaviour must not change.

In the shadow-object reader, the detection zone comes in as four Int32 values, read in sequence. They go into num through num4, which are then passed straight to the Rectangle constructor. A comment already says the order is X, Y, Width, Height, matching Write. Still, the reader has to map num3 to Width in their head, and a swapped argument would be easy to miss. Renaming to zoneX, zoneY, zoneWidth and zoneHeight makes any mismatch with the constructor visible at a glance. The read order and types stay exactly as they are. ShadowEnabled and ShadowFloorHeightOverride are still read after the zone, so the stream format is untouched. I'm keeping separate locals rather than inlining the reads into the constructor call. Inlining would work, since C# evaluates arguments left to right, but named locals read more clearly.

The same cleanup applies to the other serializers. The Annihilus impact zone, its projectile ranges and its voice-line count need it. So do the tentacle acceleration, the trigger and waypoint counts, and the spawner delay range. Each gets a name tied to its field. A round-trip test should write an object and check the read-back fields match. For the shadow object, a non-square zone should keep Width and Height from swapping.